Across the result-processing view models, the student identification mode is checked against bare integers. The code uses 0 for registration number, 1 for roll number and 2 for both. These literals appear in validation, in the manual-fix dialog, and in every call that tells the result repository whether roll mode is active. Nothing says what the numbers mean, and a renumbering or new mode would silently break these checks. I want every one of these comparisons to refer to the identification modes by name. Behaviour must stay exactly as it is today: same statuses, same messages, same stored flag.

Right now this view model compares `idType` and `IdentityType` with 0, 1 and 2 in several places. The processing path returns `ResultStatus.ID_ERR` when the registration number is missing in mode 0, when the roll number is missing in mode 1, and when either is missing in mode 2. The manual-fix path sets `rollMode` from `IdentityType == 1`. It then uses `IdentityType == 2` to decide whether both ID and roll are required and which warning text to show. The upsert call passes `IdentityType == 1` as the roll-mode flag. The same literals are repeated in the topic and subscription view models and in the other traditional file. The meaning lives only in the reader's head.

I'm replacing each literal with a cast from an `IdIdentificationMode` enum with members `RegNo`, `RollNo` and `Both`. I'm keeping the `(int)` cast instead of changing `IdentityType` and `idType` to the enum type. Those values are probably bound to UI selection and passed as ints through other signatures, so retyping them would spread much further than this cleanup needs. For this to be behaviour-preserving, the enum members must have the underlying values 0, 1 and 2 in that order. I'll need to confirm that wherever the enum is declared, or give it explicit values.

The operator precedence in the fix-dialog condition is subtle. The ternary is `rollMode ? IsNullOrEmpty(newRoll) : (IsNullOrEmpty(newId) || (Both && IsNullOrEmpty(newRoll)))`, and I must keep that grouping untouched while swapping the literal. The same goes for the unparenthesized `&&`/`||` chain in the topic view model. In both places I'm only replacing the numbers, never restructuring the expression. Any mode value outside 0–2 still falls through every check in the processing path, and I'm not changing that.

The other view models need the identical substitution, and I should search the project for any remaining `IdentityType ==` or `idType ==` comparisons against literals, such as a `switch` on `idType` building remarks. A test should pin each mode to its outcome. RegNo with a missing registration number should give ID_ERR with the registration message. RollNo with a missing roll should give the roll message. Both with either value missing should give "Registration/Roll Number is missing." The roll-mode flag passed to the upsert should be true only for RollNo.